The virtual gamepad input update loop is hard to follow. The flag that says whether the d-pad is active has a name that reads as "there is no modifier", even though it is also true while a mapped modifier is held. The comment above it gets the left stick backwards: it says the stick is not read while the modifier is released, but that is exactly when it is read. The keyboard loop also uses a cryptic short variable name. Please make the names and the comment match what the code does, with no change in input behavior.

Right now `noDpadMod` is set to true in two cases: when `map.values[index][(int)Button.DpadModifier]` is negative, meaning no modifier is mapped, or when `isPressed[(int)Button.DpadModifier]` from the previous frame is set. The second case has nothing to do with "no modifier", so the name misleads. In both cases the d-pad entries stay live. When the flag is false, the entries between `DPAD_BEGIN` and `DPAD_END` are forced to false, the left analog is read when `lAxis >= 0`, and the Vive touchpad fallback for the right analog is skipped. So the flag really means "the d-pad is enabled", and I will rename it `dpadEnabled`.

The existing comment says that while a mapped modifier is released, the d-pad is forced off and the left stick is not read. The code does the opposite for the stick, since the stick branch runs under the negation of the flag. I will rewrite the comment to say the d-pad is forced off and only then is the left stick read. I will keep the note that the value comes from the previous frame's modifier state, because the button loop that follows overwrites `isPressed`. That one-frame lag is part of the current behavior, and this change keeps it exactly as it is.

I considered flipping the flag's polarity, for example to a "stick active" boolean, so the negations would go away. I am not doing that. It would mean inverting every condition that uses the flag, which adds risk to what should be a pure rename. Renaming in place and keeping each `!` exactly where it is keeps the logic identical. In the keyboard loop I am also renaming `kc` to `keyCode`. The cast to `intKey`, the `>= 330` joystick skip, and the `KEYINPUT DOWN`/`KEYINPUT UP` commands all stay unchanged.

Every use of the flag lives in this method: the d-pad masking, the left-stick guard, and the Vive right-analog branch. I need to update all three. No other code should need to change. If there are input tests, they should confirm the same outcomes as before. With a mapped modifier released, the d-pad reads as not pressed and the left stick is sampled. With the modifier held or unmapped, the d-pad passes through and, on Vive, the touchpad feeds the right analog.